The stage-prediction code in the configurator generators is hard to read. The variable holding the stage bound is misspelled ("maxium"), a `Config` instance is named as if it were a generator, and the per-mode stage limit is a bare 6 that appears without explanation. The segment-splitting generators also name their stage lists "states" even though they hold stages. I want clearer, consistent names and a named stage limit, with no change to behaviour, so the prediction and splitting logic is easier to maintain.

`PredictMaximumAmountOfStages` builds a `Config` for the mode being analysed but calls it `generator`. It then asks that config for its maximum stages with a literal 6 and stores the result in `maxiumStages`. In ONE_MODE it returns that bound directly. Otherwise it lowers the bound to min(bound − 1, SegmentCount − existing segments) and tries stage counts from 1 upward. It returns the previous count once the product of the two modes' distinct states exceeds 64. The comments already describe the 6 as "a bound", which suggests it belongs with `Config` and not buried in this method. I'll give it a name on `Config` as `STAGE_LIMIT`. I'll rename the local to `config` because that's what it is, and fix the spelling to `maximumStages` in every place it's used. The arithmetic and the loop stay as they are.

The two segment-splitting generators have a similar problem. They collect `initialStates` (stages active under the pin combination) and `animatedStates` (stages that get drawn). I'll rename these to `activeStages` and `animatedStages` so the names match their contents and both files read the same way.

This is only a rename, so behaviour must not change, and `STAGE_LIMIT` has to equal 6. A test should pin down the documented cases. With 8 segments, 3 of them taken and a bound of 6, the result is 5. When 4 × 17 = 68 at the third trial, the result is 2. In ONE_MODE the raw bound comes back unchanged. Any other callers that pass a literal limit to `GetMaximumStages` probably deserve a look too.